The row-sorting code in the block properties table uses a local array named "indicies", which is a misspelling. Fix it as part of a wider cleanup of misspelled identifiers. The fix should improve readability and searchability without changing sorting behaviour or the public API.

The sort routine first records, for each position, the native index from Module1.affq and the current BlockPropertiesTableRow wrapper. After sorting, it puts each wrapper back at the position that Module1.affo reports for that index, so row objects follow their data. The local array holding those native indices is spelled "indicies". Nothing is broken by the name. It is only a typo that makes the code harder to read and to grep.

I am renaming it to "indices" in its declaration and in both loops that use it. The array is local, so nothing outside this method depends on its name and the rename cannot leak. The same cleanup covers other misspellings, such as unamanagedPointer, m_bindedObj and m_bForbitClose, and those are handled in their own places. The sort's behaviour does not change, so existing tests should still pass. The declaration and both loops are the only places the old name appears.